The customer screen window's controller is hard to read because its method names are vague. One overloaded `Update` does two unrelated jobs: it shows a screen state and it applies new settings, and only the argument type tells them apart. `Discard` and `Teardown` also give no sign of which one only stops the window's internal activity and which one actually closes the screen. I want each call to say plainly what it does, so maintainers do not confuse these operations when touching the close, refresh or demo paths. Behaviour must stay exactly the same.

Right now the controller calls `window.Update(...)` in two different senses. In `Apply` and in the demo sequence it passes a `CustomerScreenState`, either the current state or one of the `steps`, to draw that screen. In the settings refresh path and in the demo setup it passes `settings`, but only when the window exists and `windowMonitor` still matches `settings.CustomerScreenMonitor`. Overload resolution picks the right method, but at the call site `window.Update(steps[step])` and `window.Update(settings)` look like the same operation. The close handler calls `closing.Discard()` before it clears `window`, while `DisposeWindow` calls `closing.Teardown()`, and neither name shows how the two differ.

I am going to give each operation its own name on the window class and update every caller. `Render` takes a state, `ApplySettings` takes settings, `StopTimers` covers what the close handler needs (judging by its use, probably only stopping the window's own timers because the window is already closing), and `CloseScreen` covers the active shutdown in `DisposeWindow`. I could keep the overloads and add comments, but comments drift and the overload would still hide intent. Separate names make a wrong call show up at the call site.

Nothing else in the logic moves. `PaidSeconds` is still clamped with `Max(2, ...)`, the `demoTimer` handling is untouched, and the null checks such as `window?.` stay as they are. The window class needs the matching renames. I still need to search the project for any other callers of the old names, since those would stop compiling or, with a leftover overload, silently pick the wrong one. I also need to confirm that the old `Discard` and `Teardown` bodies move over unchanged.

A test should check that refreshing settings on the same monitor applies them to the existing window without recreating it, and that a monitor change still disposes the window. The demo should still render each step in order and clear `demoTimer` at the end. Closing the window should still reset `window` to null and `windowMonitor` to `int.MinValue`.